The match-scene tests don't set up matches the way a player does. They write the game mode, teams and overs straight onto the game manager and load the stadium themselves. They fake balls and boundaries by calling the in-game callbacks directly. The revive test also empties the store in the middle of a match. These tests can pass while the real menu-to-match path is broken. I want every match test to start from the menu through its buttons and to play balls only with taps, swipes and clicks. Conditions such as having no revives or no coins should be set up the way a real player's save would be.

Right now most tests in this file start through `StartMatch(GameMode)`. It marks every `TutorialType` as done and sets `GameMode`, `TeamA`, `TeamB` and `numberOfOvers = 1` on `GameManager`. Then it calls `LoadLevel(Scenes.IndoorsDay)` and clicks Bat. A second helper, `StartQuickMatch(int seed)`, already does the honest version: it clicks `spBtnCricket` and `spBtnQuickPlay`. Only one later test uses it. The chips test never bowls. It pushes `BallData` into `InGameManager.OnBallComplete` and fires `GameMechanics.OnBoundary` by hand. The revive test uses a revive and then strips revives and coins and turns off ads mid-match. It does all of that in one test.

That is the problem. Because these tests pick the scene, the mode and a one-over length themselves, they never check that the menu buttons set any of this up. They also check what the callbacks do, not what a swipe does. So I'll drop `StartMatch` and make `StartQuickMatch` the only way in. It will take optional button names after `spBtnCricket`, falling back to `spBtnQuickPlay`. A test match then becomes `"spBtnTestMatch", "One_Over"`. For the tutorial flag I'll set `TutorialStatus` to 7, the value earlier play leaves, rather than OR-ing in every enum member. A static `Ball` accessor will tidy up the repeated `_ballMovementScriptObj` lookups.

The menu doesn't set how many overs quick play lasts, so the assertions have to stop assuming a single over. "Scored N in 1" becomes just "Scored N in ". The "0.1" check on the bowlers list becomes a plain non-empty check. I'll drop the continue-into-the-second-innings half of the skip test. The declare test keeps that half, so the behaviour is still covered. The skip test will expect 400 coins afterwards. That is probably the starting balance of a fresh save less the skip cost, and it needs checking against the store defaults.

The revive test splits in two. One test uses a stored revive and checks that the revive count drops to 2 and `Time.timeScale` goes back to 1. The other sets `RevivesC0unt` and `TotalCoins` to 0 through `SaveManager` before reaching the menu. It sets `UNITY_INTERNET_REACHABLE` to "0" so no video is offered, and it asserts that all three revive buttons are disabled and the wicket stands. The environment variable has to be cleared in a `finally` block so a failure can't leak into other tests. I can't rely on the first ball taking a wicket, so `BallsUntilRevive` leaves balls alone, up to 12, until the revive window opens.

Real play brings timing edge cases. The chips test swipes "upright" until a `Text3D` word appears, trying up to six balls. Along the way it clicks any `[Skip]` prompt and cancels any revive window. It then waits until the chip count equals `Session.currentOverInfo.Count` before comparing the chip texts with that list. Waiting on the ball's x position needs a fine step, so those `RunUntil` calls pass 1/60. In the declare test, `DeclareInnings` appears only once the user leads, so the test bats up to six balls, clicking Run whenever the ball is hit. The menu has no team carousel yet, which is issue 19 and noted in the code comment. The test therefore still writes India and Australia onto `GameManager.Instance` itself. It then asserts the next batting side is `TeamB` and that the score text contains the first-innings score.

Taken together, the tests should pin down five things. The menu buttons lead to a playable match. A real wicket opens the revive window. An empty save with no connection offers nothing. Coins skip to a summary with a target of score + 1. And real boundaries produce both the chip and the word. `PauseStopsTheGameAndResumeGoesOn` moves onto the menu path too.